The entity that collects and draws the level's triggers is meant to pick up every trigger when its "types" attribute is left at "*", but today it catches only plain base triggers and skips every subclass. The default "*" should cover all triggers in the scene.

In Awake the entity walks every Trigger in the scene and keeps one only if Types contains its exact runtime type. The constructor comment says that "*" ends up meaning "exact type Trigger". So the "*" branch, which runs when the list contains "*", probably stores typeof(Trigger) in Types. Real triggers are nearly always subclasses, so the default selects almost nothing. The comment records this as how things work, but it is not what "*" should mean.

I could make the check walk the inheritance chain with IsAssignableFrom for every entry. That would also widen explicit IDs to their subclasses, and listed IDs should keep their exact-type meaning. The smaller fix is to accept every trigger in Awake when Types holds typeof(Trigger). I still need to confirm that typeof(Trigger) only gets into Types through the "*" path. I also rewrite the comment so it says "*" selects every trigger. A test should place a subclassed trigger with the default types and check that it lands in Triggers. Another should check that a listed ID still matches only its own exact type.